The Assigned Flow properties window opens without a caption, so its title bar is blank, unlike what users expect from a junction editor. It should read "Assigned Flow Properties", so people can tell which kind of junction they are editing. The other junction property windows need the same fix.

Right now InitializeComponent in AssignedFlow_Form sets up the components container and then builds controls such as the OPT_StartTransient radio buttons. Nothing in it assigns the form's Text, so the window shows no caption. Pump_Form, CheckValve_Form, SurgeTank_Form and Tank_Form have the same gap. I'll set Me.Text once, near the top of InitializeComponent, as each of those forms is getting. That keeps the caption with the rest of the static layout instead of spreading it into load handlers. Tank_Form gets "Reservoir Properties".

One thing still needs a look. Any runtime code that rewrites Text, for example to append the junction name, would override this caption, and that may be what is wanted. A test should open the form and check that its Text is "Assigned Flow Properties" before any runtime code changes it.